In the patient (pacientType) editor, the field labelled as the ablation procedure (Vykon_ablace) does not edit the ablation procedure at all. It reads from and writes to the indication procedure (vykon_indikace), so typing an ablation code silently overwrites the indication code. The ablation value the model now carries is never shown or saved. Opening a record whose indication code is not a plain number can also fail. The ablation field should show, edit, clear and validate the model's own ablation value, and leave the indication procedure untouched.

Today the Vykon_ablace region wires nullableBigIntegerTextBoxVykon_ablace and its checkbox to Model.vykon_indikace. On load it runs BigInteger.Parse on that string. On every text change or key-up, NullableBigIntegerTextBoxVykon_ablaceChanged writes the textbox value back into vykon_indikace via ToString(). Validation uses ValidateVykon_indikace, and the PropertyChanged handler reacts to "vykon_indikace". So the ablation control is a second editor for the indication field, wrapped in a numeric textbox.

The cause is that the model had no ablation member, so the control was pointed at the nearest field. That is wrong in three ways. Editing ablation clobbers the indication code. Validation shows the indication's MaxLength 2 facet next to the ablation label. And BigInteger.Parse throws on any indication value that is not an integer, both at load and when the property-changed notification fires. The model now has a vykon_ablace member that is written and read as an XML attribute through XmlConvertAtomic.ToString and TypeParser.ParseBigInteger. It also has its own ValidateVykon_ablace. So the control can bind to the field it is named after.

I want to bind straight to Model.vykon_ablace as a nullable BigInteger rather than keep any string round-trip. The textbox already produces a BigInteger?, so assignment is direct. On load I take .Value only inside the null check. In the change handler and the property-changed branch I assign the nullable as is, so null goes to null. No Parse call is left, so no malformed-input exception can happen on this path. I considered keeping vykon_indikace and converting, but that keeps two controls sharing one datum, which is the bug itself.

All four places must move together: the initial load and validation, the checkbox CheckedChanged lambda (set from the textbox when checked, null when unchecked), the PropertyChanged branch (now keyed on "vykon_ablace"), and NullableBigIntegerTextBoxVykon_ablaceChanged. If I miss the PropertyName string, external changes to the model stop updating the control with no compile error, so that one needs care. Whatever other control edits vykon_indikace probably keeps working on its own. Its wiring needs a look to confirm nothing else relied on this textbox to reach that field.

There are a few edge cases. When the checkbox is unchecked the model goes to null and the error label is hidden. Re-checking pushes the current textbox value, which may itself be null. Setting the model from the textbox raises PropertyChanged, which writes the same value back into the textbox. The vykon_indikace setter guards with value != field. I should check that the vykon_ablace setter does the same, so that typing doesn't loop or reset the caret. ValidateVykon_ablace currently checks no facets, so the label only clears for now. That is correct given nothing is known about its constraints.

A test should pin that the model's vykon_ablace survives serialization. Set it, save, deserialize, compare the value and the written text, much like LaterVersionMembersAreWrittenAndReadBack does for heslo and o_pracovnik. It should also pin that setting vykon_ablace leaves vykon_indikace unchanged. If the form can be built in tests, a check that entering a number in the ablation textbox changes only Model.vykon_ablace would guard the rebinding directly.